The script that fits the camera's viewport and field of view to the screen's aspect ratio is hard to read. Every use of the camera is wrapped in redundant casts back to the component type, sometimes nested twice, so a single line that nudges the parent's rotation ends up long and noisy. The same clutter appears in many other MonoBehaviour scripts in the project. I want this script to reach its camera and transform plainly, with exactly the same viewport, field-of-view and parent-offset results on every screen shape, so it is easier to review and change later.

Right now the method picks one of five branches from portraitAspectRatio and the charSelectUI flag. For the character-select case it resizes the camera's pixelRect and recentres it. For wider ratios it sets fieldOfView to 67.66, 65.1 or 60, and when gameCamera is set it adds offsets to the parent's local pose. Every one of those accesses goes through ((Component) this).camera, and the parent access goes through ((Component) ((Component) this).camera).transform.parent. The logic is fine. The trouble is only that each line is two or three times longer than it needs to be.

The casts are redundant because the class derives from MonoBehaviour, which is itself a Component. So this.camera resolves to the same inherited accessor the cast reaches. The camera is also a Component, so this.camera.transform needs no cast. The one thing I must confirm first is that AdjustGUIFovForAspect does not declare its own member named camera. Such a member would hide the inherited one, and dropping the cast would then quietly change what gets read. The fields I can see used here are gameCamera and charSelectUI, which don't collide, but I'll check the whole class before editing.

I'm keeping the change to this mechanical simplification. I'm leaving some other cleanups alone for now, even though they are tempting. One is caching the camera in a local. Another is collapsing the read-modify-write of pixelRect, which sets height, writes back, then reads the rect again before shifting y. A third is tidying the (float) 0 literals in the Vector3 offsets. Some of these could subtly change ordering. For example, pixelRect may be clamped by the engine when it is written, so the second read can differ from the local copy. Keeping the reads and writes in the same order means behaviour is identical by construction. The same cast removal is going through the other scripts in the same way: gameObject, renderer, GetComponent and button references all lose their wrappers. So this file should match that style rather than invent its own.

The edge cases are about branch boundaries, and they don't change, because I'm not touching any comparison. Ratios up to 1.503 still fall to a field of view of 60. Ratios above 1.503 up to 1.77 still get 65.1, along with the parent lowered, moved back and tilted 2.45 degrees. Ratios above 1.77 still get 67.66 and a 3.9-degree tilt. The character-select branches remain gated on charSelectUI, and the parent offsets are still added to the current pose rather than assigned.

Nothing else should need to change alongside this file, since no signatures, fields or serialized data are touched. Inspector references to gameCamera and charSelectUI stay as they are. I'll still rebuild to make sure every former cast site compiles against the inherited property and that no ambiguity appears.

A test should pin the outputs for representative screens, not the code shape. With charSelectUI set on 640x1136 and a full-width viewport, the height should come out at 960 and y should rise by 88. On 768x1024 the width should be about 682.7 and x should shift right by about 42.7. For each aspect band it should check the resulting fieldOfView. With gameCamera set, it should check the accumulated parent localEulerAngles and localPosition, so that any accidental change in which object gets modified shows up immediately.